In the McQueen boss code, some local variable names misdescribe what they hold. The second-phase threshold is called a percentage, and the landing target is called a distance. Rename them so the boss logic reads correctly and is easier to maintain, with no change in behavior.

In McQueen's update path, `healthPercentage` is computed as `basicStats.health * (secondPhasePercentage / 100f)`. That is an absolute health value, and `currentHealth` is compared against it to trigger `StartSecondPhase`, so calling it a percentage is misleading. In `Land()`, `distance` is either `pixelWallPos.position` or `Vector3.zero`, and it is assigned directly to `transform.position`. It is a destination, not a distance. I'm renaming them to `healthLimit` and `landPosition`. The same cleanup is going through other classes, such as Slasher's `index` becoming `angle` and WattTF's `finalDir` becoming `finalPos`.

Both variables are method-local, so nothing outside these methods refers to them. Each rename only has to cover its declaration and its uses within the method. The comparison operator, the ternaries and the call order stay exactly as they are. No test should notice a difference. The only check needed is that the second phase still starts at the same health and that landing still snaps to the same positions.